The wreck-and-rower code is hard to read and easy to break. Several locals have misleading names: a vector called "astern" actually points to the ship's right, a transform named "rib" is the whole hull, and some names are clipped or unclear ("pul", "outb", "lock_", "keep", "boarded"). Worse, the `Draft` constant, which sets how deep the wreck floats, also drives parts of the rower's pose: shin lean, oar reach, blade spread and head tilt. Retuning the float depth should not warp the rower. The names should say what things are, and the depth should no longer affect the pose.

Right now `Draft` does two unrelated jobs. In the movement code it is a real depth: the hull's height is the liquid level minus `Draft` minus `SinkDepth * Under()`. But the rowing and rig code also uses it. It sets the forward lean of the Leg→Foot segment (a comment even admits "it is not a depth"), the fore-aft swing of the grip with `pull`, the outboard spread of each grip, and how far forward the head tips. Anyone who changes how low the wreck sits also changes how the rower moves, and nothing in the code warns them.

I'll replace those four pose uses with a literal 0.25f and keep `Draft` only in the height calculation. I considered adding a named pose constant. But the values are local tuning numbers that sit next to other bare numbers (0.45f, -0.20f, 0.08f, 0.35f), so a literal matches the code around it. The comment that explained the overloaded `Draft` in the leg setup goes away because its reason goes away. One thing to check before I rely on this: what value `Draft` currently has. If it is 0.25, the pose is unchanged. If not, the rower's pose shifts slightly, and I'd rather accept that than keep the coupling.

The renames fix names that mislead. `Vector3.Cross(Vector3.up, _heading)` is the ship's right, not astern, so `astern` becomes `side`; the comment above it already says it is the right and that a negative `_lateral` means port. `rib` is the scaled "Hull" object and becomes `hull`. In `Leg`, `lower`/`foot` are wrong for the UpLeg→Leg and Foot→Foot_end calls, so they become `start`/`end`. `kPitch`/`kRoll` become `wavePitch`/`waveRoll`, so they don't look related to the smoothing factor `k`. `pul` becomes `lift`, since it is the sine term that raises and lowers the grip. `outb` becomes `outboard`, and `lock_` becomes `oarlock`.

In the omen code that spawns the boat, `keep` is really the forward speed, so it becomes `speed`. `boarded` only means a lateral offset was supplied, which fixes the run at 60 s and skips the random side. It becomes `held`, which lines up with the boat's `_hold` behaviour. The "presumably" in the comment about the extra second of lifetime comes out too, since the one-second margin is clearly there so the boat finishes first.

I need to check for name clashes in each scope. `side` is already a local in the wave-sampling method and a string in the rig loop, but those are separate methods. I still need to confirm that the movement method has no other `side`. The same goes for `hull`, which is used in both Build and the movement method, and for `fore`, which is a float in the wave code and a Transform in the rowing loop. These are separate methods and should not collide, but it is worth compiling to be sure.

A test should pin down three things. Changing `Draft` shifts the wreck's vertical position but leaves the rower's bone rotations and the oar grip positions the same at a given `_age`. The grip's outboard offset is plus or minus 0.25 along the rower's right. And with the spawn call unchanged, a non-zero lateral still gives a 60 s run.